The screen tests cover only some of the program's jobs. Several everyday paths have no check at all: answering No when F2 asks about starting a new case, comparing a first total against a changed one with F4, printing, the Customize setting, the Form 1040 view and the year switch from the menu, the flag and close mark, and what the free edition does at start when it is set to open the last case. Each of these should be exercised from program start through the screen, key or menu it opens, so a regression shows up in the suite.

Today the screen test class runs jobs 2, 3, 7, 9, 10, 12, 16, 17 and 23. Its last test checks that LastCase.ini holds "11", "42000" and a final "End". It uses a small set of helpers: StartForm, TypeInto, Press, Click, Find, Amount and Member. Jobs 13, 14, 18, 19 and 22 have no tests. I plan to add them in this class in the same style, starting from StartForm and asserting on named controls, and to update the class summary to list the jobs it now covers.

F2 is the awkward one, because it raises a modal box and Press does not return until that box closes. Before pressing, I start a short Timer on the UI thread. On each tick it looks through the open forms other than the main one and clicks the button whose text, with the ampersand stripped, is "No". It stops itself just before it clicks. When Press returns, txtValue3 and TextTotFedTax should both be empty. For F4, I type 50,000, press F4, then put 10,000 in txtValue4. The kept total TextTotFedTax0 stays 3,965. The new total is 5,165, from 45,000 taxable taken as 45,025: 1,192.50 plus 12% of 33,100 gives 5,164.50. lblDifference reads "Tax increased by 1,200". btnStatic and btnDynamic should each bring up pnlMessage, and I close it with btnCancel between the two clicks.

For printing, asserting that the message appears is not enough. I also want proof that nothing reaches the printer. I attach a handler to the BeginPrint event of PrintDocument1 through Member, have it record the call and cancel, and at the end assert it never ran. Both btnPrint and F10 should show pnlMsgBox with "Not avaiable in free version". The spelling is the program's own, and the test has to match it exactly. Customize gets the same message check, plus a check that pnlInputDefaults stays hidden.

The menu test types 50,000 and clicks ToolStripForm1040. TxtSupport should then contain the return heading and 3,965. Clicking AnalysisToolStripMenuItem refreshes the text of the year switch item, so I read it after that click: first "Switch tax year to 2024  (F3)", with two spaces, then, after the switch, the 2026 wording. After switching, lblTaxYear reads "TAX YEAR 2024" and the total is 4,019. For the flag, two clicks on CountryFlag should move FormBorderStyle to FixedDialog and back to None.

The close mark ends the application, and doing that inside the test host would take the whole run down. So that step has to run in a separate process through a helper, ExitInItsOwnProcess, that takes the amount to type and the control to click. I still need to check whether that helper already exists with this shape or has to be written, and whether StartForm already accepts keepFiles. StartForm clears TaxMode.ini and LastCase.ini, so finding both files afterwards shows they were written on exit.

The last test seeds the Documents folder before starting. TaxMode.ini gets a settings block of 21 zeros with index 1 set to "1", which asks to start with the last case. LastCase.ini holds 42,000 after the entry "11". I then start with keepFiles:=True so nothing is wiped, and assert that txtValue3 is empty and the total is 0. That pins down that the free edition opens an empty case even when told to reopen the last one.